Cancelling an open CTE transaction does nothing on the PIN pad. The pad's Cancel method reports success immediately without sending anything, so when the session is cancelled and closed the terminal never hears about it and may stay mid-transaction. Cancel should actually send an abort transaction request to the pad and wait briefly for the pad's reply. It should report success only when the pad answers with a successful result code, and otherwise report failure. A test should confirm that the abort request goes out and that a successful reply comes back.

Right now Cancel is a stub that returns true. The other commands in this class follow one pattern. They set T001_COMMAND and T057_PACKET_DIRECTION on _tagsObj, clear the received-tags state, and build the TLV string. Then they call pinPad.Send, set _flag, raise OnDataSent, and wait on comEvent. I'll follow that same pattern for the new AbortTransaction command, which maps to t1D_AbortTransaction in the command enum. Cancel sends only those two tags.

I have to wait for the reply rather than fire and forget. If I didn't, the pad's answer would arrive later and leave comEvent signalled. The next command's WaitOne would then return at once with stale tags. So Cancel waits on comEvent for a fixed three seconds. I'm not using a ping-then-retry scheme, because a cancel needs to be quick and unconditional. On timeout I clear _flag and write ErrorNoResponse into T00A_RESULT_CODE, marking it received so callers see a consistent result, and I return false. When a reply does arrive, I read T00A as a TxnObject.PINPadResultCode and return true only for Success. Exceptions are logged, _flag is reset, and they are rethrown as TxnException with the comms-agent connection message, as the sibling methods probably do.

The existing test swapped in a fake IPINPad that counted Cancel calls. That no longer tells us anything, because the real behaviour is now on the wire. I'll rewrite the test to record received frames as strings. It should then spin until it sees a reply starting with the 1D command tag and ending with a T00A result of 0, within a timeout. That pins down both that the abort goes out and that a successful answer is handled.